The mission-select test only checks that the next mission's glow and button are on, and that cleared missions' unlocker animators run. It never checks that other missions stay dark, so a screen that lights several glows or buttons at once would still pass. The test should pin down that exactly one mission, the next uncleared one, is highlighted.

Today ClearedMissionsUnlockTheirAnimatorsAndShowTheNext is a theory over cleared counts of 0, 1 and 3. It writes level1Clear through level5Clear into prefs, starts LevelSelection_TLC, and asserts two things. First, that LevelGlow and LevelBtn for cleared+1 are both on. Second, that each LevelUnlocker animator is enabled exactly when i < unlocked && cleared > 0. Since unlocked is always cleared+1 in the data, that second check is just i <= cleared said in a roundabout way. Nothing asserts anything about the glows and buttons of the other missions, so a stray highlight on a cleared or locked mission goes unnoticed.

I want one fact with cleared fixed at 3. That single case covers cleared missions, the next mission and a locked mission beyond it. For every level I assert that the glow and button are both on only at cleared+1. I also check with an OR that neither is on anywhere else, so a glow without its button, or the reverse, also fails. The animator condition becomes plain i <= cleared. Because the test now claims only the next mission glows, its name should say so. The 0 and 1 cases probably add little once each level is checked, but whether they still earn a place needs a look.